Closing the main window should persist the user's settings and clean up after itself. Zip archives unpacked while searching stay behind on disk after the window closes. The folder that is remembered should become the saved default. Today this closing behaviour is not covered by a test.

The test class already drives a real MainWindow and checks the zip password handling. The search it runs probably unpacks archives under Data/ExtractFiles/Share in the test directory. I want to pin down what happens on close. Opening the window probably extracts that folder, so the extracted folder should be gone afterwards, and BasicInfo.TXT under AppFiles should hold a "D1" line followed by the folder. Before closing, the test sets eData(4) to "-1". I still need to check in the close handler what that value means. My guess is that it marks the remembered folder as the one to keep as default.

The test first asserts that the extraction folder exists, so a missing extraction cannot make it pass by accident. I check the settings file with Has.Member and not an exact line-by-line match, because the file has other lines that don't matter here. The test deletes BasicInfo.TXT at the end so that it does not leak into other tests. I should confirm whether the close handler needs any change to delete the extraction folder.